The month rows in this attendance grid resolve to the wrong dates. The period start is worked out from the form type rather than from the year currently in use. Each row should map to the right month of the current year's period, and the last row should keep the right number of days.

For any row handle that is not negative, the handler asks clsFuncs.Get_CurrentYearStartEnd for the period's start in dt1, an IsSpecDate flag and dt2, which this method never reads. It then shifts dt1 forward by rowHandle months, so row 3 lands three months after the start. IsSpecDate later decides how many days the final row keeps. The fault is the first argument. The call passes FrmType, but the period should come from the current year. That means dt1, and probably IsSpecDate too, are worked out from the wrong value, and every row after it is off.

I could derive a year from the system clock here. But iYear_Now is probably the value the rest of the form already treats as the current year, so passing it keeps this handler in step with everything else. The comment that names FrmType has to change to iYear_Now as well. The early return for negative handles stays as it is. A test should fix a known iYear_Now and check three things: row 0 gives the period start, row 3 gives three months later, and the final row's day count follows IsSpecDate for that year.